The world tests' scene reset does not fully empty the universe. A world destroyed without being deregistered leaves its name in the name lookup, so a later test can find stale worlds. Every reset should start each test with the universe's world statics completely empty.

Right now ResetScene loops over a copy of Universe.AllWorldInstances and calls DeregisterWorldInstance on each world. That only reaches worlds still in the list. A world destroyed without deregistering can be pruned from the list by FindNearestWorldInstance, which prunes only the list, while its name stays in worldInstancesByName. The loop never sees that entry, so it survives into the next test and a name lookup can return a dead world. The event test scene's Clear already avoids this by replacing both the allWorldInstances list and the worldInstancesByName dictionary by reflection.

Rather than keep two approaches, I'll move that reflection into a shared TestScene.ClearUniverse and call it from both ResetScene and the event scene's Clear. Going through the game's own deregistration looks cleaner, but it cannot reach orphaned names. A test should destroy a world without deregistering, run the reset, and check that a lookup by that world's name finds nothing.